An SNMP scan with version 1 does not behave like a v2c scan: instead of querying the agent with the community string, it goes down the other path. A v1 agent should be scanned like a v2c one, storing its name and the values after the system group. Binary OCTET STRING values, such as an interface's MAC address, should be stored as their bytes in hex (for example "AE 61 5F D1 92 90") over both v1 and v3, not as garbled text. This needs coverage against a separate agent with its own community and v3 user.

Module1 sends a scan to PullMib only when `Version = SnmpVersion.Ver2 Or Version = 2`. Everything else goes to the v3 branch. The literal 2 is probably not the value of SnmpVersion.Ver1, so a v1 scan falls into the v3 path and never uses the community string. The same test appears in several places in the scan: the first pull, the pulls after the system group, and the processor-load OIDs. Each of them should read `Version = SnmpVersion.Ver1` so that v1 and v2c share PullMib. I would rather name the enum member than guess its number.

To pin this down I want an agent that nothing else in the test class touches. Reusing the shared agent on 16161 would mix its community, user and values with those of the other tests. So the test starts its own snmpd on 127.0.0.1:16263. It is launched with `-C` and its own config, a persistent dir under the test directory, community own-c0mm, sysName ownagent, a createUser line for ownuser with SHA/AES, and `rouser ownuser priv`. An `override` sets 1.3.6.1.2.1.2.2.1.6.2 to the bytes 0xAE615FD19290, which are not valid text. The helpers probably pick the port from SNMP_AGENT_PORT, so I set it to 16263. In a Finally block I put it back to 16161 and kill and wait for the snmpd process, so a failing assertion cannot leak the agent or the port into other tests. A short sleep gives snmpd time to bind before the scan starts.

The v1 scan must succeed and store OWNAGENT, which is sysName in upper case, in Smnp_Oid. The stored values must include 1.3.6.1.4.1.2021.4.5.0, which shows that the pulls after the system group ran over v1 as they do over v2c. They must also hold the MAC as "AE 61 5F D1 92 90". On the v1 side that string comes from SnmpSharpNet's AsnType.

For v3 I store ownuser through StoreV3User. PullMibV3 is private and static, so I call it through reflection, passing the auth and priv values from db.GetSNMPAuth and db.GetSNMPPriv. I then check that the same OID maps to the same hex string. On this path the value comes from SharpSnmpLib's OctetString, so both libraries get pinned to one format. Whether PullMibV3 already renders the bytes this way still needs a look.